The timer model's enum members are named Alpha, Beta, Gamma and Delta, so code like "Mode == ShapeKind.Gamma" or "Repeat == StateKind.Alpha" gives no hint of meaning. A reader has to trace behaviour to learn that one value is an alarm, another a stopwatch, or that a repeat value means "only once". Misreadings are easy and bugs slip through review. Each member should be renamed to say what it means: timer mode, state, repeat rule and sound. Behaviour, stored values and saved settings files must stay exactly as they are.

Today the timer item uses four enums whose members have no meaning of their own. ShapeKind is the timer mode: Alpha is set as the default in the constructor, Beta is the branch that uses StartedUtc and counts up, and Gamma is the one that computes TargetUtc through NextAlarmUtc and uses AlarmMinutes and an 86400-second cycle. LevelKind is what State returns: Alpha when nothing has started, Beta while running, Gamma when paused, and Delta when finished or when the target has passed. StateKind is the repeat rule: ShouldRepeatOn returns true for Beta every day, excludes Saturday and Sunday for Gamma, checks the RepeatDays bitmask for Delta, and Alpha means a single shot. PhaseKind is the sound, with Delta as the default.

So the logic is right, but every comparison needs a mental lookup. I will rename the members to what the code already treats them as. ShapeKind becomes Countdown, Stopwatch and Alarm. LevelKind becomes NotStarted, Running, Paused and Done. StateKind becomes Once, Daily, Weekdays and SelectedDays. For PhaseKind, the default Delta becomes Grand and Beta becomes Simple. Any other sound members need their real names checked before I rename them.

I am keeping the enum type names. ShapeKind, LevelKind and friends are unclear too, but renaming the types touches every signature and file that mentions them, and that is a larger change for another time. I also considered keeping the old members as obsolete aliases with the same values. That would let callers move gradually, but it leaves two names per value and invites the confusion I want to remove. A clean rename handled by the compiler is simpler, because any missed use fails to build.

The main risk is persistence. The rename is only safe if each new member keeps its old numeric value: Countdown in Alpha's slot, Stopwatch in Beta's, Alarm in Gamma's, and the same for the other enums. I still need to check how the config serializer writes enums. If they are stored as integers, existing settings files load unchanged. If they are stored as names, older files holding "Gamma" would no longer parse, and I would need a mapping or tolerant reader before shipping. I should also look for places that turn enum names into strings, such as localisation keys or UI lookups built from ToString(), because those would quietly change.

Beyond this file, every consumer has to follow. That includes the scheduler code that marks countdowns finished, rearms alarms unless the repeat is Once, and starts stopwatches. The add-timer path branches on Alarm and Countdown. The tests build items with these values. Code for the UI and the sound player probably uses the members too and needs the same update. None of these should change behaviour; each should only read more clearly.

For tests, the existing ones should pass with only the names changed. The test for the next alarm per repeat rule checks Once, Daily, SelectedDays with Sunday, and Weekdays skipping from Friday to Monday. The finished single-shot alarm test checks that State stays Done. The save-and-load round trip should confirm that Mode, Repeat and DefaultSound come back as the same members. It is also worth adding a check that a settings file written before the rename still loads with the right mode, repeat and sound.